In the dedupe migration's restore path, where items whose message class contains "IPM.Document" are saved as MSG and re-imported into an RDO folder, the cast of the new folder item to RDOMail is redundant. It adds noise, and it should be cleaned up without changing behaviour.

Both branches that restore an item into rdoFolder follow the same steps. They save objEmailItem to dest as olMSG, create a new item with rdoFolder.Items.Add(rdoFolder.DefaultItemType), import the MSG into it, and save it. Each site wraps the Add call in an explicit (RDOMail) cast and assigns it to an RDOMail variable. Items.Add in the Redemption interop probably already returns RDOMail, so the cast converts the value to the type it already has. It only clutters two places that should match.

I'm dropping the cast at both sites and keeping the declared type RDOMail. That way, if Add ever returned something else, the compiler would report it rather than a runtime cast hiding it. I'm not switching to var, because the explicit type documents what Import and Save are called on. Behaviour stays the same, so no new test is needed beyond confirming the build and that a document item still round-trips through the MSG import.